Several wrapper classes in the C# binding can be created from C# with a bare `new`. Buffer, Pipeline and Tracing are backend-specific, and Query, BufferTable, MeshMaterial, Canvas and ControlRoot are meant to be obtained from the library. Users should not be able to construct a blank native object this way.

Today `Buffer` has a public parameterless constructor. It calls `tsBuffer_new()` and sets `self` and `owner = true`, so any caller can make a generic native buffer that belongs to no backend. The comments on Pipeline and Tracing name backend classes that derive from them, such as D3D12Pipeline, MTLPipeline and FUPipeline. For Buffer the backend classes probably follow the same pattern. That makes a raw base instance meaningless.

I keep a parameterless constructor on `Buffer` rather than deleting it, because derived backend classes still need an accessible base constructor. I make it `protected` with an empty body, and I document that subclasses set `self` and `owner` themselves. The `tsBuffer_new` import then has no caller, so I drop it. The pointer-wrapping constructor stays as it is. I do the same for Pipeline and Tracing. The sealed classes have no subclasses, so their public constructors and `_new` imports simply go. Any caller using `new Buffer()` or the other removed constructors still needs a look. A test should show that `Buffer` has no public parameterless constructor, while a derived backend class still constructs and owns its handle.